In the chat window, "load more" only goes back from the first stored message. Messages that arrive from the server do not move that starting point. After one page of older history loads, asking again repeats the same request, so earlier history never appears. Each "load more" should fetch messages before the earliest one on screen.

LoadMoreMessages bases the previous-chats request on FirstMessage.SentTime. If FirstMessage is null, the exception is swallowed and nothing is sent. FirstMessage is probably set only from the stored messages when the window opens. The message-received handler adds incoming messages to Messages when AddMessage is true, but it never touches FirstMessage. So when a page of older chats arrives, the key stays where it was. A second load-more then asks for the same window again. And if nothing was stored, load-more stays dead even after live messages show up.

The fix goes where a message is accepted into the list. If FirstMessage is null, or the new message's SentTime is earlier, the message becomes the new FirstMessage. I compare the raw SentTime values, which are epoch milliseconds, before converting them to a DateTime. I would rather track the minimum as messages arrive than scan Messages, because the TextMessage items only carry display data. The test should open the window with 51 messages but only the latest 25 stored. The first load-more should show m1 and not m0. A second load-more should then bring in m0.